When a single row is requested from testord with a filter applied, the query takes the first row of the whole table and only then checks the filter. A matching row that isn't first is missed and nothing comes back. The single-row query should instead return one row that matches the filter.

Right now selectTop1 puts TOP 1 inside the derived table, as SELECT * FROM (SELECT Top 1 * FROM testord) AS testord. The subquery cuts the source down to one arbitrary row before any outer WHERE that EntityQuery appends is evaluated. The condition therefore only ever tests that one row. If it fails, the result is empty even when matching rows exist. The comment above the string describes this as intended, but callers asking for the single-row variant want "first matching row", not "the first row, if it matches". Sorts added by EntityQuery have the same problem, because they order a one-row set.

I'm moving TOP 1 to the outer SELECT and leaving the inner SELECT * FROM testord aliased as testord. Outer WHERE and ORDER BY clauses can still refer to columns by name, as they do for the full select, and the limit now applies after filtering and sorting. I'm also rewriting the comment to match. I'd rather not change how EntityQuery builds the limit, because this string is the only thing that differs from select. A test should have a filter that matches a row other than the table's first and confirm that exactly that row comes back. A second test should check that an ORDER BY picks the top row of the sorted result.